The test project has a small static helper for reading PDFs, and its name is simply "Pdf". That name is too generic. It says nothing about which PDFs it serves, and it is likely to clash with, or become ambiguous against, a type or namespace of the same name from the libraries the tests reference. Such a clash breaks the build for every test that uses it. The helper should have a distinct name that ties it to the FOP-produced PDFs these tests check. Every test that reads PDFs should keep working exactly as it does now.

The helper is a static class named Pdf in the Enterprise.Tests namespace. Its comment says it reads what a PDF shows, using poppler's pdftotext. It offers two members that the tests rely on. TempDir takes a tag such as "viewgen", "icefox" or "xml2pdf" and gives back a directory. Text takes a PDF path and returns the extracted text, with pages separated by form feeds. The viewgen tests call one or both in almost every fact: AhvReport for each sample version, AhvFreeReport, the proof-of-insurance report, the log-file test, the anonymize test and the broken-document test. The iceFoX, xml2pdf and XmlToPdf utility tests use them too.

The problem is the bare name. A class called Pdf sits in the same namespace scope as everything the tests import. That includes the IKVM-exposed Java packages and whatever the FOP side brings in. It probably collides with, or is at constant risk of colliding with, some other Pdf type or namespace. It also reads as if it were the production PDF API, not a test-side text reader. I would rather not depend on lookup order to keep it resolving to the right thing.

The code suggests a few ways around this. I could add a using alias in each test file, qualify every call with the full namespace or global::, or move the helper into a nested namespace. Each of these leaves the confusing name in place and spreads workarounds across several files. A plain rename of the class to FopPdf is smaller and clearer. It ties the helper to what it actually checks, the output of the FOP-based tools (viewgen, iceFoX, xml2pdf). It also removes the ambiguity at the source, so call sites stay short. I will rename the class and its file together so the file name still matches the type.

Nothing about behaviour should change. TempDir and Text keep their signatures and bodies, and only the class name differs. The proof-of-insurance test splits Text output on '\f' to get pages, and that still relies on pdftotext putting form feeds between pages. The rename does not touch that. Some tests have a local variable called pdf, such as the output path in the xml2pdf test and the ByteArrayOutputStream in the XmlToPdf utility test. Those differ in case from the class and are unaffected, but I need to read each one rather than do a blind text replace. The same care applies to string literals like "hello.pdf", "fr.pdf" and "proof.pdf", which must stay as they are.

Every call site has to move with the rename. In the viewgen test file that covers each TempDir call and each Text call, including the French report check and the log-file test, which only needs the temp directory. The iceFoX test, the xml2pdf test and the XmlToPdf utility test need the same edit. After that I should search the whole test project for any remaining "Pdf." member access, in case a helper or fixture I have not opened still uses the old name.

No new test is needed, since this is a rename with no new logic. What pins it down is the existing suite. It must compile with no ambiguity errors, and every PDF assertion must pass unchanged. That covers the AHV salary regexes and totals, the Italian AHV-free listing, the per-page proof-of-insurance checks, the anonymize checks, the iceFoX PDF and RTF output, and the xml2pdf parameter text. If any of those fail after the rename, a call site was missed or something else changed by accident.